The external rules tree in the iLogic browser shows only rule names. Some external rules have custom ribbon button icons, and those icons never appear next to the rule in the tree. That makes the rules harder to pick out at a glance, and the browser looks out of step with the ribbon. Rules that have a small icon for the current light or dark theme should show it in the tree. Rules without one should keep their text aligned with the others. The tree should update by itself when a rule's icons are added or changed, with no manual refresh.

Right now RefreshExternalRules clears m_externalRuleTree and adds one node per file in the external rule folder, sorted case-insensitively. Each node gets only the rule name, with the LmiRuleInFile as its Tag. The tree has no ImageList, so none of the icons that ExternalRulesButtonManager keeps for ribbon buttons reach the browser. The icon files already exist on disk. I only need to find the small variant for each rule and show it.

I'll give the external tree its own ImageList field, m_externalRuleIcons, and rebuild it on every refresh. A WinForms TreeView with an ImageList draws image index 0 for any node whose ImageIndex is unset. So I clear the list and first add a blank 16 by 16 Bitmap at index 0. Rules without an icon then show empty space and keep their text aligned, not inheriting some other rule's picture. For each file I ask ExternalRulesButtonManager.IconFileName(file, false, ThemeState.IsDarkTheme) for the path, which probably means the small icon for the current theme. If that file exists, I add it and set both ImageIndex and SelectedImageIndex to the last index. I load it with Image.FromStream over a MemoryStream of File.ReadAllBytes rather than Image.FromFile. FromFile holds a lock on the file for the image's lifetime, and the button manager probably needs to overwrite that file when the user changes the icon. The memory stream is never disposed, which GDI+ requires for stream-backed images anyway.

To keep the tree current, the constructor subscribes to ExternalRulesButtonManager.Instance.IconsChanged, and Dispose unsubscribes. The manager is a singleton that outlives this control, so without the unsubscribe it would keep a disposed control alive and call into it. The handler takes the rule path, but it just calls RefreshExternalRules. Updating one node in place is possible, but a full rebuild keeps image indices consistent with no bookkeeping, and the folder is small. One thing still needs a look: whether IconsChanged can fire on a non-UI thread. If it can, the handler has to marshal before it touches the tree.

Some edge cases. Clearing the ImageList drops the old images without disposing them, so they leak until finalization on each refresh. That is tolerable for now, but worth noting. A theme switch does not raise IconsChanged, so the icons stay on the old theme until the next refresh, unless something else triggers one. An icon that is not 16 by 16 gets scaled to the ImageList's default size. A corrupt icon file would throw from Image.FromStream and abort the whole refresh, so I should check whether a guard is needed.

A test should point the external rule folder at a temp directory with two rules, only one of which has a small icon file. It should check that the icon rule's node has a nonzero ImageIndex, that the other keeps the blank slot, and that the icon file can be deleted or overwritten after the refresh. Raising IconsChanged should rebuild the tree. After disposal, raising it again should not touch the control.